The filter that decides which send providers count for scheduled copy documents still tests the provider's send mode against the delivery-mode value "None". It should treat providers set to manual sending as having no send mode. Otherwise scheduled copies are kept or removed against the wrong rule.

Right now the loop takes every provider in companyProfile.SendProviders whose SendMode is not EntryDeliveryMode.None and whose DocumentState includes the Copy flag. For each one, it asks SendProviderAppliesToDocument. A scheduled document that no such provider applies to keeps its flag true and is removed. The trouble is that SendMode is compared against a value from a different enum. The send provider model probably now types SendMode as its own SendMode enum, and in that enum "no automatic sending" is Manual. So the test should read SendMode != SendMode.Manual. The Copy check and the rest of the loop stay as they are. I won't bring in a mapping between the two enums, because the property already says what it means. This fits the wider cleanup of enum and ID types in the settings and journal logic. I still need to look for other places that compare SendMode against EntryDeliveryMode.

A test should check three cases. A scheduled copy document whose only matching provider is Manual gets removed. A provider with an automatic mode and the Copy state keeps the document. A provider with an automatic mode but without the Copy state does not count.